In the caption branch of IgShopInfo that draws an item recipe's convert icon, the cast result sits in a local called `i`. This reads badly beside `IgSingletonClassic<IgPlayerProfile>.i` on the same line. The variable should get a descriptive name so the code is easier to read, with no change in behaviour.

In the else branch, `captionRecipeSource` is cast to `IgDatabase.Recipe.ItemRecipe` and stored in `i`. That local feeds the contour check through `IsViewShopItem`, `convertIcon.SetupIcon`, and the count text, which stays empty when `count == 1`. The trouble is the name. The same statement also reaches the singleton through its `.i` accessor, so `IgSingletonClassic<IgPlayerProfile>.i.IsViewShopItem(i.id)` has two unrelated `i`s side by side, and a reader has to stop and work out which is which.

I'll rename the local to `itemRecipe` and update every use inside this block. The local is scoped to the block, so nothing outside it changes, and the singleton's `.i` accessor stays as it is. The `as` cast, the contour logic and the count-of-one rule all stay exactly the same. There is no new behaviour for a test to check. The only check needed is that the file still compiles and that the convert icon renders as it did before.